On this form's software-settings page, the "进入批量商品编码查询" link does not reliably open the batch product-code lookup. Once the server notice loads, the link's targets are replaced with the notice links. The link should always open the batch lookup page, and the scrolling notice text should keep working.

Today getNoticeFromServ passes both TipsLabel and linkLabel6 to the shared ShowNoticeFromServ. That helper sets the scrolling tip text, then clears linkLabel6.Links and refills them from the notice's link nodes. The helper's summary describes that link label only as a link label shared by the two main forms. That fits the other main form. On this form, linkLabel6 is the batch product-code query link, so the notice overwrites its targets.

I'll stop handing linkLabel6 to the helper and pass null instead. The helper then has to return after setting TipsLabel when the link label is null. I'll also give linkLabel6's first link its batch-query URL as LinkData in the constructor, so its click handler has a fixed target. That handler probably still needs a look to confirm it reads LinkData. I won't add a flag to the helper or rename this form's control, because null is the simplest signal that a form has no notice link label. A test should check that after the notice loads, TipsLabel shows the notice text and linkLabel6 still holds its single batch-query link.